Saving a knowledge item in the admin editor fails when the update-time selects name a day the chosen month lacks, for example the 31st of a 30-day month or 31 February. The whole save is lost over a date slip. Such a day should instead be taken as the last day of the chosen month, so the save goes through. This should happen in every Knowledge admin page that builds the update time this way.

Right now the update time is put together by passing six separate form values, each run through its own ReplaceNull helper, straight into the DateTime constructor. The helpers keep each part within its own range. Nothing checks the day against the chosen month and year, so a day of 31 in a 30-day month makes the constructor throw ArgumentOutOfRangeException and the save stops. The comment above the call even documents that throw. The fix is to clamp the day with Math.Min against DateTime.DaysInMonth for the same year and month before it reaches the constructor. I prefer that to catching the exception, because catching would still drop the user's other input or need a fallback date. I also prefer it to rolling the overflow into the next month, which would quietly change the month the user picked.

Leap years come out right because DaysInMonth takes the year, so 29 February 2024 stays as given while 29 February 2023 becomes the 28th. The year and month helpers are called a second time for DaysInMonth. I am assuming they are pure and the form is unchanged, so both calls give the same values. Several other Knowledge admin pages build the update time the same way, so I will clamp the day in each of them and reword their comments to match. A test should check that day 31 in April gives 30 April, that day 30 in February gives the 28th or the 29th depending on the year, and that a valid day is left as it is.